Several asset bundle loading paths break when they are used in ways that are not the happy path. Asking for a bundle's asset names while it is still loading throws instead of returning nothing. Loading two bundles that contain the same asset name throws. Unloading in the middle of a load can leave later loads in a bad state. Restarting a queued loader after one of its bundles failed does not load every bundle again. These cases should behave sensibly, and tests should hold them in place so they do not come back.

Today, asking the asset manager for the names in a bundle indexes straight into that bundle's AssetEntries. A comment there admits this throws when the bundle has no entry index or was never loaded, because the entries are still null. Building the asset index calls Add for every entry name, so a name that appears in two bundles throws on the second one. In the queued loader, Start subscribes OnBundleLoaded to every bundle again on each call and never resets CurrentBundleIndex. A second run therefore gets doubled completion handlers and starts from wherever the last run stopped. A bundle being loaded again also does not release the request or bundle left over from the earlier attempt. And when UnloadBundles removes the last name that points at a load info, that load info and its loader are only dropped from the map, not disposed.

The other files take care of each of these. The name query returns null while AssetEntries is null. When a name is repeated across bundles, the first bundle that holds it wins rather than the last, which keeps loading order meaningful. Queued Start unsubscribes before it subscribes and resets the index to zero. A bundle releases its old request and unloads its old bundle before loading again. A disposed loader clears Completed so a polling item that finishes late reports nothing. My job in this file is to pin those behaviours down.

In the existing load test I want to assert that GetAssetsInBundle for "first.bundle" is null right after LoadBundles, before any frames run. After the current unload checks, I start a load of the second bundle and unload straight away. Then I load first plus a new bundle that also holds "greeting", wait for Loaded, and check that reading Texts/greeting gives "hello", which comes from the first bundle. That one sequence covers unloading during a load, duplicate names, and first-wins.

For the queued loader I want a separate test. It builds one real bundle and points the second entry at a file that does not exist yet. After the first run completes, bundle 1 should be Failed. Then I build that file and call Start again. Bundle 1 should now be Complete, and its first entry should be named "b". This proves the run restarted and the stale request was replaced. The test disposes the loader at the end.